The Operations app decides for itself whether an update exists by asking the dashboard for its application record and comparing version numbers. It should instead ask the server the same way the menu display does: send the running version and get back a download link, or nothing. This keeps the two programs' update checks consistent.

Today OfferUpdate reads the entry assembly's Version and fetches "DashboardApplication/ZalroDex Operations" as a DashboardApplication. It parses CurrentVersion and opens UpdateWindow with LinkToVersion only when the parse succeeds and that version is greater than the running one. The "is it newer" decision therefore lives in the client. The menu display puts that decision on the server: the client passes its version and receives either a link or an empty answer. I want Operations to work the same way, so comparison rules and release targeting live in one place.

I take the running version as a string and replace its dots with dashes, because dots in a route segment are awkward. Then I call "ApplicationUpdate/Operations/{version}" with typeof(string). If the returned string is null or empty, nothing happens; otherwise it becomes the UpdateWindow's DownloadUri. The server needs an endpoint that accepts "Operations" and a dashed version, and I should confirm that one exists. A test should cover two cases: an empty reply shows no window, and a link reply is passed through unchanged. GetName().Version is probably never null for a built assembly, but that still needs a look before calling ToString on it.